Several client test classes each carry their own private copy of the same helper: it waits for a condition while handling the thread's window messages, which the tests need because replies are posted to that thread. The copies are identical and easy to let drift. They should become one shared waiting utility that all the form tests use, with no change to what the tests check.

Today StudyClientTests and at least one other test class each define a private static Pump(Func<bool>, int). It wraps Wait.Until in a lambda that calls Application.DoEvents and then evaluates the condition. The tests depend on it in two ways. Some wait until a window shows up or a reply flag gets set. Others call Pump(() => false, n) just to keep pumping messages for n seconds. In FormWait's test, for example, that is how it checks that HasEnterRoom stays false until the teacher sends the room mode. The pumping matters because WebProxy replies come back on the test thread's message queue.

The duplication has no reason to exist, since Wait is already the shared waiting helper. So I'll give Wait a Pumping method with the same signature and body. It will fully qualify System.Windows.Forms.Application so the file needs no new using. Then I'll delete the private copies and rename the call sites. Pumping returns Until's result unchanged, so the Assert.True wrappers and the fixed-delay calls behave as before. The other test classes that have a Pump copy still need a look so none is missed. No new test is needed: the existing tests still call the helper in both ways and check the same things as before.